After results are loaded from a saved file, only the signal currently on screen gets correct pass/fail text colouring. Switching to another signal shows stale or missing colours. Every loaded measurement should carry the right colour state, whichever signal is displayed.

Today the loader reads the index1, index2 and index3 attributes of each result element and stores them in the First, Second and Third values of allData[i]. It then calls LoadData(currentSignalType). The comment there says verdicts are recalculated only for the signal currently shown. So data for every other signal type keeps whatever textRed flag it had before the load, and its colouring no longer matches the values just parsed.

I could call LoadData for every signal type, but that rebuilds the grid several times and disturbs the current view. Instead, I set textRed right where each value is parsed, using the inclusive PASS_MIN to PASS_MAX test. LoadData then only refreshes the grid, and I reword the comment to say that.

When an attribute is empty, both the value and its flag are left untouched, as before. I still need to check whether LoadData also sets textRed, and whether its sense matches this range test. A test should load a file with values exactly at PASS_MIN, exactly at PASS_MAX and outside the range, for a signal that is not shown. It should then switch to that signal and check each flag.